When a random encounter is driven through the host by input lines, the status line reports the run's resources and the open panel, but it says nothing about the hints a player sees on hover. Pointing at a dialogue response gives no word of the battle mod it grants. Pointing at a reward artifact does not show its keywords. Pointing at a card's upgrade preview in the research lab does not show the upgraded card. These hints guide the player's choices, so the status line should report each one while it is pointed at, and the encounter tests should check them.

Today EncounterStatus builds the status line from the encounter's HUD: credits, decks, ritual cards, battle mods, each ship's armour, shield and artifacts, the open panel's cards, and the card shown through anchoredCard. The encounter tests can only check outcomes after a choice, such as complimentaryservicebm landing in battleMods, an artifact landing on the ship, or shieldsup being upgraded. They cannot check what the player was told before choosing, because the hover hints never reach the status line.

I plan to extend EncounterStatus with the hint currently pointed at and to document that in its comment. For a dialogue response, that is the battle mod's text, keyed by the response name. For the artifact panel, it is the artifact's keywords, which needs an artifact hint wired into the artifact panel next to ArtifactPanel. For the research lab, it is the upgrade preview, with the card's name, energy, heat and rich-text description. I would rather report each hint only while it is entered than list every possible hint all the time. That keeps the line short and mirrors what a player actually sees. It also fits the existing "enter" input, which the lab test already uses on the card itself.

Edge cases matter here. The preview is a child, cardUpgradePreview, of the card. So the test has to enter the preview first, then enter the card and click it, and the hint must come from whichever object was entered last. For the artifact, the keywords text has to be there while the slot's fill is held down, so the test enters the hint target before the down and up on the slot. Descriptions keep their markup, such as colour, pulse and style tags, so the assertion compares the raw text.

The tests should pin the exact strings. For the beacon, "; hint Response0: The card store's first removal or upgrade is free" must appear after "enter DialogueUI/Response0". For radiantshield, the line starts with "; artifact radiantshield: Heat (". For the lab, it is the full Shields Up+ preview line. The existing assertions on the results stay in place.